The doc comments on the `Max` members of `ShopSlot` and `PayType` say they equal the number of slot kinds or pay types. That misleads readers, because more members follow `Max` in both enums. The comments should say plainly that the count covers only the members declared before `Max`.

In `ShopSlot`, `Max` sits after `Add` and is followed by `Close` and probably more. In `PayType`, `Max` follows `PAY_Stage` and is followed by `None`, `PayType_Com01`, `PayType_FirstTime`, the `PayType_GunLan_*` values and others. Since C# numbers these implicitly, `Max` can only equal the count of members declared before it. Someone trusting the current wording could size an array with `Max` and expect it to hold `None` or `Close`, and indexing would then throw an `IndexOutOfRangeException`. The accurate fix is to change the wording to "above it". I prefer that to moving the trailing members ahead of `Max`, because reordering would shift the numeric values other code probably relies on.

The `PayType` note that `PAY_PRICE1` to `PAY_PRICE5` are 0 to 4 is still correct and should stay. No behavior changes and nothing needs a test. Other enums that put a `Max` sentinel partway through may have the same misleading comment and still need a look.